An item's shadow is only cleaned up when the item is removed through the effect controller's item-destroy call. If an item is destroyed any other way, its shadow stays in the stage as a stray object. The shadow should always disappear together with its item, however the item goes away.

Right now, generateShadowOnItem creates the "ItemShadow" effect, hands it to the item's ItemAbstractObject through setShadow, and records it in the itemShadows Hashtable under the item. destroyItem is the only place that looks the shadow up, destroys it and drops the entry. Any other path that destroys an item leaves the shadow in the scene and a stale key in the table. I could make every destroy path go through destroyItem, but I can't easily enforce that. Parenting the shadow to the item's transform makes Unity destroy it along with the item. That removes the need for the table, its cleanup lines, and the System.Collections import.

A few things need a look. Assigning transform.parent keeps the world position, but the item's scale and rotation now apply to the shadow. I also need to check how setShadow and ItemAbstractObject position the shadow, in case they assumed it was a free object. I should confirm that play with a time of 0f never destroys the shadow on its own. Tests should check two things: destroying an item directly also removes its shadow, and destroyItem still plays "ItemVanish" and leaves no shadow behind.